The job scheduler in ACT46Lib.Utilities still waits with TaskEx.Delay, which comes from the old async compatibility shim. The library is moving to the framework's own task support and away from that dependency, so these waits should use the standard delay.

The scheduler loop first blocks for _startAfter, then cycles through _jobs with i = (i + 1) % _jobs.Count. For each job it may wait on _continue up to PauseTimeLimit and then blocks for job.Duration. Both blocking waits call TaskEx.Delay(…, _cancellationTokenSource.Token).Wait(). The connection code also uses TaskEx.Delay, though with ContinueWith rather than Wait(), so the shim is referenced in several places. I'm replacing it everywhere with Task.Delay, which has the same overloads for a TimeSpan plus a CancellationToken. I'm not rewriting the loop to be async, because that would change how the scheduler thread behaves.

Cancellation has to keep working as before. The comment says the task cancellation does not need to be caught. That still needs a check against Task.Delay, because Wait() on a cancelled task throws an AggregateException. The project reference to the shim probably has to be removed as well. A test should cancel the token during the start delay and during a job duration, and check that the loop ends.